The compute context's TIFF loading jobs repeat the same body five times, once per bit depth and channel count. Each branches between a single-file hyperstack and a file sequence and calls its own TIFF helper. Those per-format helpers are being folded into one general frame loader, and the DICOM series loader now takes fewer arguments, so these jobs will no longer build. The jobs should keep doing exactly what they do today. The context setup should also be trimmed where it only duplicates work the OpenCL context already does.

Today each of `_8BitOneChannelTIFFFileLoadingJob`, the 8-bit two-, three- and four-channel variants, and `_16BitOneChannelTIFFFileLoadingJob` does the same thing. It casts its argument to `TIFFFileLoadingJobData`. If `_filenames` is null it calls the matching `Load…Hyperstack`, otherwise the matching `Load…HyperstackSequence`. Then it sets `_reset_event`. Those TIFF helpers do nothing but call `LoadFrame` with the same arguments, passing `null` or the filenames along with a fixed bits-per-sample and channel count. So the null check in the job is redundant: `LoadFrame` already receives `null` in the single-file case. One private helper taking the bit depth and channel count can pass `_filenames` straight through and cover both cases. The five public entry points stay under their current names, since something probably hands them to a thread pool by name.

I keep the thin public wrappers rather than having callers pass the format themselves. The job signature is a single `object`, and changing what goes into the job data would reach into code I would rather not touch here. The `TIFFStatus` returned by the loader was ignored before and is still ignored. That is no change in behaviour, but it is worth knowing. `Load16BitTwoChannelHyperstack` stays in the TIFF class. No job here uses it, so I leave it alone.

The DICOM job has to follow the loader's new signature: filenames, width, height, depth, frame, bricks and percentage. It no longer takes the file, image orientation or pixel padding value. Those fields may still sit on `DICOMFileLoadingJobData` and be filled by whoever builds the job. Whether they are still needed there needs a look.

On the context side, `OpenCLContext.Create` now logs its own error through `LogError` and returns the error code as an int. The "no OpenCL context" message in the constructor would therefore print a second line for the same failure, so I drop it and just return early. `BuildKernels` is only a three-call wrapper with one caller, so the histogram, feature and projection builds move into the constructor body. The early return on a failed `Create` still stops any kernel from being built.

`_programs` mirrors `_program_files` entry for entry, and `Release` is its only reader. The release path is going away together with `OpenCLContext.Release`, and `ComputeImageBuffer.Delete` loses its null and allocation guards. That takes away both `_programs` and `ReleaseKernel`. Before I do this I have to find every caller of `ContextCompute.Release` and `OpenCLContext.Release` and settle what teardown they rely on. I also need to check that nothing calls `Delete` twice on one buffer, since the second call would now free an unallocated handle. The removed fields on `ComputeImageBuffer` and `_platform` on `OpenCLContext` need a search for readers as well.

A test should run each of the five TIFF jobs against a single-file hyperstack and a file sequence. It should check that `bricks` and `percentage` come out byte-for-byte as before and that the reset event is always set. It should run the DICOM job on a small series and compare the output. It should also check that a failed context creation leaves the kernel arrays unbuilt and produces exactly one error log line.